When a cell carries an image, the Calc generator places the image but drops the cell's own content and formatting. A cell with both a value and an image, such as "Logo" in bold, comes out without its text and without bold. It should keep its value and style alongside the image.

In the Calc generator's visitor, `Visitar(Imagen)` has an empty body. A cell that gets an image through `ConImagen` is probably wrapped in an `Imagen` that holds the original cell as `imagen.Celda`. Since the visitor stops at the wrapper, the inner cell's value, bold weight and other format properties are never written to the sheet. The smallest fix is to have the visit delegate with `imagen.Celda.Aceptar(this)`, so the wrapped cell goes through the normal cell path. That seems better than copying the value and format logic into the image branch, which would drift from the regular cell handling. The code that actually inserts the image, which seems to use helpers like `ReducirImagen`, still needs a look, and so does whether it is reached from this visit, so it is neither lost nor run twice.

For the test, I add a second cell, C3, to the "Notas" sheet with the value "Logo", an image "logo.png", and `EnNegrita()`. At position (2, 2) it should have the formula "Logo" and a CharWeight of 150. I also check that B2 has no CharWeight, so the bold stays on the cell that asked for it and does not spread to other cells.